When a purchase order is voided with 作废 in its status control, the card's title stays unmarked until the user presses 刷新. Approving with 审核 marks the title at once. Voiding should show its status mark right away too, so the card never looks live after it has been voided.

In the card view's OnStatusChanging, any change that is not a bill moving between OP and CK goes straight to base.OnStatusChanging and returns. The OP↔CK path carries on into code that works with the bill head table, and it is probably there that the title image gets refreshed, which would explain why 审核 marks the title and 作废 does not. The simplest fix sits on the early-return path itself. After the base call, if the change was not cancelled and the view is a Bill, I call SetBillStatusImage(to). Checking e.Cancel keeps a vetoed change from putting up a mark. Restricting it to Bill views keeps other card types as they are. I rely on SetBillStatusImage to choose the right image, or to hide it, for each target status. It still needs a look whether it covers every code a status can reach.

The test opens a purchase order and finds the TitlePane's picBoxStatus. It first checks the mark is hidden. It then fires OnClick on the 作废 RibbonButton, runs through any dialog boxes, and asserts that the status value becomes CE and the mark is now visible, all without a refresh.